The GatewayService partial-class files import many namespaces they no longer use. This adds noise, hides the files' real dependencies, and may trigger unused-using warnings. Each file should keep only the imports its code actually needs, with behaviour unchanged.

This file, part of the GatewayService in VALNEVIK.Huxley.Service.Gateway.Service, puts its using directives inside the namespace block. Among them are VALNEVIK.Huxley.API.Core.Query, API.Core.Converging, API.Services.Universes and API.Services.ReportQuery. I believe none of the types in this file come from those namespaces, so they are leftovers that make the file seem to depend on query, converging, universe and report-query code. The sibling partial files have the same clutter, so I am cleaning them all in one pass rather than one file at a time.

I am only deleting directives. I keep the rest in place, including RecurringTransaction and the System imports, and I do not reorder or regroup them, so the change stays easy to review. The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Building the gateway project is the real check. Behaviour does not change, so the existing gateway service tests should pass as they are.